In the layouter's navigator handling, the local that holds the looked-up LayoutNavigatorLayoutItem is named with a "pni" prefix. That prefix doesn't match the layout navigator item type and misleads readers. The name should match the item's type so the code reads consistently with its neighbours.

When an item is non-null, this block looks up a LayoutNavigatorLayoutItem binding through VirtualObjectTracker. The key is the file name, without extension, of item.DisplayName. If the binding exists and the item has a parent, the block resolves the parent's LayoutNavigatorGroupItem by the parent's UniqueID and calls LayoutNavigatorAccess.Instance.AttachParent. The result variable is called pniLayout. That prefix suggests some other navigator item kind than a layout item, which is confusing next to a type named LayoutNavigatorLayoutItem.

I'm only renaming it to lniLayout, which fits the type. I'm not restructuring the logic. The variable is local, so the new name has to appear at its declaration, in the null check, and in the AttachParent call, and nothing outside this method depends on it. Behaviour doesn't change, so no new test is needed. A build plus the existing parent-attachment behaviour is enough to confirm nothing slipped. The rest of the file probably deserves a quick look for the same stale prefix.